Domain categories returned by the server never show up. Every domain ends up labelled "Not in GTI database yet", even when the response clearly has a non-empty category. The real category should appear, with the fallback used only when none is given.

The check before assigning `domainItem.category` reads `jsonObject.data[domainItem.domain].category as string`. `jsonObject` is dynamic, so `category` is probably a JSON token object rather than a CLR string. The `as` operator doesn't run user-defined conversions. It yields null for that token, `string.IsNullOrEmpty` is always true, and the else branch that copies the real category never runs. The else branch itself assigns the dynamic value directly, and that probably already converts correctly, so only the condition needs to change.

I'll use an explicit `(string)` cast instead. On a dynamic token this invokes the token's explicit string conversion. A missing property or a JSON null still comes back as null, so the fallback text still applies in those cases. I'm not pulling the value into a variable or restructuring the nested null checks, to keep the change minimal. A test should feed a response with a non-empty category and expect it in `domainItem.category`. It should also cover an empty string and a missing category, both of which should produce "Not in GTI database yet".